When a linked entity arrives for a Selbeto not already held on this machine, the record we build for it keeps the owner theme as the sender's urn instead of our local urn for that theme. The owner then points at nothing here, so views and later lookups keyed on local theme urns miss it. The stored and reported owner should be the local urn of the owner theme, as origin already is.

In this handler the try block already resolves several incoming urns to local ones: origin and hostContainer through GetLocalUrn, and inTheme through ThemesPersister.GetLocalUrn. It also resolves the entity's owner the same way into ownerLocalUrn, but that variable is declared with var inside the try, so its scope ends there. Further down, the object built for the new entity sets origin to originLocalUrn and then copies owner straight from messageBody.entity.owner. The lookup is wasted, and the owner urn we keep is in a different urn space from the other fields. That is the bug.

The simplest fix is to treat owner like the others. I add ownerLocalUrn to the existing declaration of SelbetoLocalUrn, originLocalUrn, hostContainerLocalUrn and inThemeLocalUrn, assign it in the try, and use it for owner in the initializer. I could call ThemesPersister.GetLocalUrn a second time at the point of use, but that repeats a query and puts the lookup in a place that differs from its siblings. Hoisting keeps every resolution in one spot, and the compiler's definite-assignment rules cover it just as they already do for originLocalUrn.

One edge case still needs a look. If the owner theme is unknown here, GetLocalUrn probably returns Guid.Empty, and the owner would then be stored as empty where before it held the foreign urn. I should check how the rest of the code treats an empty owner. The test should broadcast an entity:link for a tag this machine does not hold, with the owner set to a theme that exists here, and then assert that the resulting entity reports that theme's local urn as owner.